Several local variable names in the service code that collects model parameters no longer match what they hold. The dictionary returned by the parameter aggregator is named per phase, but it is keyed by parameter group. In the element-level branch of the properties export, variables are named as if they held type data. In the curtain wall helper, names are cryptic one- or two-letter pattern variables. These names mislead anyone reading or extending the code. The names should describe their contents, and runtime behaviour and output must stay exactly the same.

In `AggregateParameters`, the method groups the incoming parameters by `Definition.ParameterGroup`. It builds an inner dictionary per group and adds it to the outer one under `LabelUtils.GetLabelFor(group.Key)`. The outer dictionary is called `parametersPerPhase`, yet nothing about phases is involved. That name probably survived from an earlier shape of the code, and it invites a wrong reading of the returned structure. I'll call it `parametersByGroup`. The existing comment about `Add` throwing when two groups share a label stays as it is. The rename doesn't address that, and it isn't this task.

In `SendModelProperties`, the branch that handles elements directly calls `element.GetOrderedParameters()` and aggregates with `isInstance` false and an empty type name. The results land in `typeParameters`, `paramType` and `objectType`. Those names are probably copied from the neighbouring type branch. They make the element branch look like it sends type data. I'll rename them to `elementParameters`, `paramElement` and `objectElement`. The `Collection` constructor arguments and the `Add` into `modelParametersData.data.collection` stay identical.

In `GetCurtainWallInnerElements`, the pattern variables `ws` and `w` become `wallType` and `wall`. The `GetDependentElements` call uses the renamed `wall`. Lower down, the throwaway `subElementId2` just holds `subElement.Id.IntegerValue` for one constructor call. I'll inline it. That also removes the confusing near-duplicate of the loop variable `subElementId`. The argument is evaluated the same way, so the constructed object is unchanged.

I'm choosing pure renames over restructuring. I'm not merging the element and type branches or changing how duplicate group labels are handled, because those would change behaviour and need their own review. The same naming cleanup is happening in sibling files, for example `e` to `element`, `p` to `parameter`, and `cancover` to `failed`. This file should follow the same convention. I must check that none of the new names collide with existing locals in the same scope. C# would reject a redeclaration. I should also search for any other reference to the old names in these methods, and the build will catch any I miss.

No functional test should change. The existing coverage of model property export, if any, should produce byte-identical output. That means the same group labels as keys, the same parameter values, and the same curtain wall hierarchy objects with `FamilyName [Id]` names. A useful check is to compare an export before and after the rename on a model with curtain walls and element-level categories, and confirm nothing differs.